The small registry helpers in this class are hard to read. Some local names are misspelled: the reserved-parameter local reads "Reservd", and the security-attributes local starts with a capital "I" where the Win32 convention is a lowercase "l" (long pointer). Every wrapper also stores the Win32 return code in a local that nothing ever reads, and the read helper builds a string only to return it on the next line. I want these helpers tidied so the names and flow match what the code actually does, with no change in behaviour.

The key-creation helper calls RegCreateKeyEx on HKEY_LOCAL_MACHINE under SOFTWARE\Pelvitia with KEY_ALL_ACCESS | KEY_WOW64_64KEY and returns phkResult. The write, read, delete and close helpers wrap RegSetValueEx, RegQueryValueEx, RegDeleteValue and RegCloseKey. In each one the result goes into a local `int err` that is never read afterwards, so it looks as if error handling exists when it does not. Two locals in the create helper are misspelled: `Reservd`, and `IpSecurityAttributes`, where the "Ip" is clearly meant to be the "lp" pointer prefix. That is the prefix `lpValueName`, `lpData` and `lpdwDisposition` already use nearby.

I am keeping this to a readability cleanup with no behaviour change. I rename the two locals to `Reserved` and `lpSecurityAttributes`. I call the P/Invoke functions as plain statements instead of assigning results nobody reads. In readRegistry I return the code page 932 decode of the buffer directly rather than going through `strData`. I also considered the other path the `err` locals hint at, which is actually checking the return codes and raising or logging on failure. That would change what callers see. For example, readRegistry's comment says a value over 1024 bytes leaves the buffer zeroed so no "<END>" is found, and callers probably depend on that outcome. Real error handling deserves its own change with its own review, and leaving dead `err` locals in place does not help it along.

The existing comments stay where they are, since they describe behaviour that is not changing: the byte count of two bytes per character plus one, the 1024-byte read limit, decoding the whole buffer including trailing zeros, and the WOW64 view note. The renamed locals are passed positionally, so the P/Invoke declarations and all callers are untouched. I should still search the class for any other use of `Reservd` or `IpSecurityAttributes`, in case either name appears outside these helpers.

Since nothing observable should change, a test would pin down a round trip. Create or open the key, write a string ending in "<END>", read it back and confirm the text before the marker matches, then delete the value and close the key. Running that before and after the edit should give the same results, including for Japanese text under code page 932.